The schedule configured as the lowest-priority schedule in the runner settings does not apply to tasks at the lowest priority. Such tasks should follow that configured schedule, so that the least urgent work runs when operators intend it to.

In the factory, each per-priority schedule from the settings is turned into a scheduler entry by ConvertSchedules, keyed by a SchedulePriority value. High, AboveNormal and BelowNormal are each keyed by their matching priority. LowestPrioritySchedule, however, is keyed under SchedulePriority.Low instead of Lowest. The delegating scheduler falls back to the Normal entry for any priority that has no entry of its own. So a task at Lowest priority probably runs on the Normal schedule and ignores the setting, while Low picks up a schedule that was never meant for it. The fix is to key that setting by SchedulePriority.Lowest.

I still need to check whether a Low schedule is converted elsewhere, since the mistaken key may have been overwriting it or colliding with it. A test should configure only a lowest-priority schedule and check two things. A Lowest task should wait that schedule's interval. A Low task should fall back to Normal.